The player cannot run the map preview tool. It only ever boots the game, and it treats any command-line argument as the URL the app was opened with. The tool has its own scene, "MapPreview", and I want to start it by passing that name as the argument. Its menu is drawn with the engine's immediate GUI, so today a tap by label cannot reach its buttons and the tree printout does not list them. Without this, nobody can script the tool to open its menu and pick an area's map, or check that the map loads and the map camera frames it.

Today Main always calls boot(), and if there is any argument it hands args[0] to ExpandUIViewPlugin.launch as the opening URL. Inside _loadScene, the game's scene builds "Main Camera" inline: tagged MainCamera, with a Camera. It also builds the 3D map layer inline: "MapRoot" holding "MapObject", whose MapDriver gets one-second looping AnimationCurves by reflection, and "MapCamera". After that the scene activates the pieces one by one. The tap command waits until find(target) returns a DisplayObject and otherwise throws "nothing visible at". tree() only walks the stage. So nothing in the player can start the preview tool's scene or see the GUI controls it draws.

The preview scene needs the same main camera and map layer as the game. On top of those it needs a screen-sized RenderTexture, which goes into ScreenCaptureDriver's m_RenderTexture on a "ScreenCaptureRoot" object. It also needs two capture cameras, "CaptureMainCamera" and "CaptureMapCamera", each with a Camera that targets that texture, is disabled until a capture is asked for, and carries a CameraCopyDriver. Last comes the tool itself, MapPreviewMain. I would rather not copy the camera and map-layer code, so I'll move each into its own helper, _mainCamera and _mapLayer, and use both from the game's case and the new one. _mapLayer turns MapCamera and MapObject on itself and returns the root still inactive. That keeps the rule that nothing wakes before its fields are set. The game's case then only has to activate mapRoot. In the preview case I collect every root and activate them all at the end, after the driver's texture field is in place.

Main has to tell the preview name apart from a URL. If args[0] equals the scene name, it loads that scene through a new public loadScene and skips launch. Any other argument keeps today's path. A URL like "app://open?team=100001" can never equal "MapPreview", so the two don't collide. Tests can also call loadScene directly, without going through Main.

For taps, the wait condition becomes "a display object, or else a GUI control with that text". Because of the short-circuit, the control lookup only runs when find fails, and a display object still wins when both match. For a control, I put the mouse at the centre of its rect. GUI rects count y from the top and the mouse counts from the bottom, so y is flipped against Screen.height. The down/up pair of frames moves out of tapAt into a shared _touch. If several controls in the last frame share a label, the last one drawn wins. That is usually the one on top. tree() will append a "GUI" line per drawn control after the stage tree. This relies on GUI.drawn and GUIControl's text, rect and string form existing in the engine layer. That part still needs a look, and probably needs changes alongside this file.

The other edge cases are timing and sizing. A control only exists after a frame has drawn it, so a tap issued before the tool's first OnGUI just waits like any other tap. The capture texture takes Screen.width and Screen.height at the moment the scene loads, so the screen size has to be settled before then.

A test should load the preview scene, wait a few frames, tap "Menu Open", and see a GUI button for "w01_a02" in tree(). It should then pick w01_a02 and after that w01_a01. It should assert that MapDriver logged loading Map/w01_a01, and that MapObject has exactly one child whose name starts with w01_a01, which shows the earlier map was replaced. It should also check that the map is visible, that the map camera sits at (0, range, 2·range) from the map's bounding box, and that no exception was logged.